The turbulence test for the directional force is too weak to catch a real failure. It accepts a step that turns the force by 2 degrees or by none at all, so it still passes if turbulence never moves the force. The test should show that turbulence does turn the force.

The test builds a directional force with `ForceTurbulence` set to 2 and steps it 20 times. At each step it measures the angle between the old and new `transform.forward`, then checks two things. The angle must be under 0.1 or within 0.1 of 2 degrees, and the x component of forward must stay near zero. Both checks hold just as well when every angle is zero. So a broken turbulence path, one that never rotates the force, would still pass.

I will count the steps whose angle is over 1 degree. After the loop I will assert that the count is positive. A threshold of 1 sits cleanly between the two allowed bands, so neither band is counted by mistake. I am not asking for an exact count, because turbulence probably fires at random. Twenty steps should make a run with zero turns very unlikely, but that still needs a look at how often turbulence fires. I will keep the existing checks on angle size and axis as they are.